The post-game rank animation lets the star count go higher than the number of star slots the current stage has. The count is never capped. Both the single-result path and the multi-step path should clamp star to the stage's slot count, so the display and the stage-transition logic never see an impossible value.

In PlayAni the adjusted star value is clamped at the bottom to -1, but there is no cap at the top. The stepping path, which adds s[i] one step at a time, has no clamp at either end. StarDict[stage] holds the number of slots for a stage. The nearby comment about stage 5 having 4 slots, where 3 plus 1 gives 4 and aniType is 2, suggests that a star equal to StarDict[stage] is the trigger for the stage-down change. So a value above that limit is probably something the aniType branching never expects, and it could pick the wrong animation or index past the star display. Clamping to StarDict[stage] right after the star change, and before aniType is worked out, keeps the limit value itself reachable so the stage-down case still fires.

I am leaving the missing -1 floor in the stepping path alone, because the comment says callers only pass +1 steps. Tests should cover a stage whose star count plus the increment goes over StarDict[stage], and check that star ends at exactly the limit in both paths.